The charting code still uses the old stroke style types for dash pattern, line cap and line join, which the graphics layer has renamed. Gridline and tick line styles need to move to the graphics layer's types so charts keep compiling and drawing as before.

TickLineStyle keeps its gridline pattern in a LineStyle field and exposes it through a LineStyle property. ApplyLineStyle passes width, color and that style to the writer, then sets a butt cap with LineCap.Butt. The graphics namespace, Graphics.BelleTor, now names these types DashPattern, LineCapStyle and LineJoinStyle. This file does not import that namespace. So I add the using, change the field and property to DashPattern, and change the cap value to LineCapStyle.Butt.

I keep the public property named LineStyle so callers don't break. On the series classes, though, LineCap and LineJoin are being renamed to LineCapStyle and LineJoinStyle, so call sites there need a look. The writer's SetLineStyle and SetLineCap probably take the new types, but I should check that. Comparisons against DashPattern.None and DashPattern.Solid defaults in other charting files change the same way. A test should confirm gridlines still draw with the set width, color and dash pattern and a butt cap, and that a None pattern still draws no line.